In the Christmas sled game, the present can be "collected" while it is still hidden. If the player happens to be within pickup range of the inactive present, it fires the Collect animation and sound before it has ever appeared. Collection should only happen once the present is actually visible.

Right now `Gift.Update` decides collection purely from the distance between `player.position` and `gift.transform.position` (against `minPlayerDist`) plus the `collected` flag. It never checks whether the `gift` object is shown. The present probably sits inactive until the drop. A hidden present placed near the player therefore trips the check, sets `collected`, and triggers "Collect" early. The later "Start" then plays on a present that can no longer be picked up. I'll add a `gift.activeInHierarchy` condition in front of the distance check. I'm using activeInHierarchy rather than activeSelf so that hiding a parent also counts. Moving the present away or resetting `collected` would only hide the symptom.

The sled test currently puts the present at x=500, far enough away that the bug never shows. I'll move it to (0, 0, 100), which is probably close to where the player stands, so a hidden pickup would fire if the guard were missing. After the run, the test should check that the animator's triggers are exactly "Start" then "Collect", in that order. It should also keep the existing check that the gift plays a single one-shot sound.